Two GalvoNix items, Millennium Hearth (item 50) and Approaching Ruin (item 51), have no test coverage, so regressions in their timed effects would go unnoticed. Each Burn applied by the player should stack skill cooldown speed for five seconds. A crowd-control attempt on an immune (unstoppable) target should amplify the player's damage against it for five seconds. Both effects should expire on time and leave nothing behind once the item is discarded. Tests that pin this behaviour down are wanted so the items can be changed with confidence.

The test class already covers neighbouring items. One nearby test applies Bleed and checks the enemy's health with three-digit precision. Millennium Hearth and Approaching Ruin have no tests yet. I'll write both in the same style, using the existing helpers: Game.Player, Game.Equip, Enemy, Hit, Discard and StandInLoop.Run to advance time.

For Millennium Hearth, two Burn applications should bring SkillCooldownSpeed to 1.3 from a base of 1.0. That probably means a 15% stack per Burn, though the test only asserts the total. After running 5.1 seconds the value must fall back to 1.0, which shows the five-second window ends. Then I apply one more Burn and discard the item. The stat must still read 1.0, so discarding clears a live stack and doesn't leave a modifier behind.

For Approaching Ruin, I set enemy.status.unstoppable.value to true and assert that the Crowd_Control apply returns false. That proves the target really is immune. The next hit should deal 12.5 where it would otherwise deal 10, and after 5.1 seconds it should deal 10 again. I'll also check the cleanup path: I apply a StatusAilment and then discard the item. This apply isn't checked for success. A following hit of 10 shows the discarded item no longer adds damage. Using 5.1 rather than exactly 5 keeps the expiry checks clear of boundary timing. If the implementation differs, these tests will expose it rather than hide it.